With more than one company on the desktop, the favourites panel is unreliable. If two companies number their favourites with the same codes, loading fails with an error and clicking an entry cannot tell which company it belongs to, so the wrong module or none may launch. A user whose saved login differs only in letter case from the stored one sees no favourites at all. Each company's favourites should load side by side and launch that company's module with that company's user. Reloading should not pile up icons or leak drawing resources or connections.

Right now the favourites loader runs a query per shown company. It fills everything into one table, TABLAF, and builds a tree branch per company through CargarTreeFavoritos. Once all companies are loaded, it makes Codigo alone the primary key. The click handler looks up the row with TABLAF.Rows.Find(clave), using the node's Name. The existing comment already admits the weakness: Codigo has to be unique across all shown companies, or the key assignment throws and the catch reports it. Each company numbers its own entries, so two companies will often share codes. I want the key to be Menu0 plus Codigo. The click handler then finds the row with the parent node's Name, which is the company root whose key is the entry's Menu0, together with the leaf's key. I prefer this to renumbering or prefixing codes in the tree. The table columns stay as the data gives them, and the tree structure already carries the company.

The same handler decides "is this a leaf under a company" by checking e.Node.Name != e.Node.Text. That is fragile. A root whose display name comes from NombreMultiempresa probably has different Name and Text, so the test would let a root through. A leaf whose code happens to equal its description would also be wrongly rejected. Checking that e.Node.Parent is not null says what is meant, and it also guarantees there is a parent Name for the composite lookup.

The user filter has a case bug. The query is given the upper-cased user, but the loop compares each row's Usuario against the setting as stored. If the setting is "juan", the rows come back but the comparison drops every one of them. I'll upper-case the setting in the comparison too, so both sides use the same value. In the launch step, the code does lanza += usuario and only then checks lanza.Equals(""). Once a user is appended that check can hardly ever be true, and lanza is changed along the way. I'll pass lanza + usuario straight to LanzarSubApp and keep the empty check on lanza itself. The other desktop tree is changing the same way. It stops baking the user into its parameters and appends the company's UsuarioMultiempresa when multi-company is on and that value is not blank. That keeps both launch paths consistent.

There are some resource issues in the same code. The connection is closed only after CargarTreeFavoritos succeeds, so a failing Fill leaves it open. I'll wrap the Fill in try/finally and close it there. That is safe because the tree is built from TABLAF and no longer needs the connection. CargarTreeFavoritos adds five bitmaps to the ImageList on every call, which means once per company. The fixed indices 1 and 2 keep pointing at the first set, so the extra images are pure waste. I'll add them only when the list is empty. The draw handler creates a font, font family and brushes on every paint and never releases them, so I'll dispose each one after use.

One edge case: a company with no favourites still gets its branch. With the composite key, a duplicate Menu0 and Codigo pair within a single company would still throw. I think that is right, because it is genuinely bad data.

Tests should pin down two things. First, logging in as lowercase "juan" shows that user's favourites. Second, with two companies in separate folders that share favourite codes, both branches appear. Clicking an entry under the second company should launch that company's program with its own menu and line numbers, followed by the user. The matching menu-tree launch should stay correct for the first company as well.